The dortedex interop assembly does not build or work for the layout field control. Nothing gives consumers a `layoutField` type they can `new` up, and the control's events (MouseDown, MouseMove, OnDelete, OnEditFieldRender, OnEditContent) cannot be subscribed from .NET. Code should be able to create `layoutField` through its COM coclass and attach handlers to those five events like any other COM control.

Right now `layoutFieldClass` exposes its methods, such as `BindStyleToolBar`, as InternalCall externs. But nothing declares the `layoutField` coclass interface that `[CoClass(typeof(layoutFieldClass))]` would tie to GUID 81246559-9B91-4B7A-9F24-FB2B13987BEC. The `__layoutField_Event` interface is also missing. The event provider elsewhere probably expects that interface, so its event sources have no managed contract. I add both next to the class, following the standard COM-interop shape. `layoutField` is a ComImport interface that combines `_layoutField` and `__layoutField_Event`. `__layoutField_Event` is marked `ComEventInterface` pointing at `__layoutField` and `__layoutField_EventProvider`, and it is `ComVisible(false)`. I don't hand-wire connection points in the class. The same pattern also needs filling in for bwDesigner, epHeader and UniTools, so I keep the shape identical.

The class needs matching `extern event` declarations for the five events. `__layoutField_EventProvider` must implement the interface's events explicitly by forwarding to its existing add_/remove_ methods. The handler delegate types must match exactly. A test should create `layoutField`, subscribe to and unsubscribe from each event without a cast failure, and check that the provider's connection-point wiring still rejects a container that isn't an IConnectionPointContainer.